When recording network traces, pausing and then quickly starting again can leave the old background reader running next to the new one. Both then read from the device and append to the trace, which gives duplicated or interleaved lines. Also, when the device refuses to start recording, the reader keeps running and the recording panel still looks like a recording is active. Only one reader should ever run at a time, and a failed start should leave things idle.

Right now the start path sets stopMe to false and fires RecordLiveData with Task.Run. That loop keeps going while stopMe is false. Suppose a pause sets stopMe and a start follows before the old loop checks it. The old loop sees stopMe false again and keeps running, so two readers share the device and the trace text. A single boolean can't tell one run from the next. So I'll number the runs: a recordRun counter goes up on each start, the loop gets its own number, and it stops once stopMe is set or recordRun has moved past its number. Clearing stopMe then doesn't revive the old loop. Just ending the old loop isn't enough, because it could be in the middle of a read or append when the new one starts. I'll keep the previous Task in recordTask, and the new task will spin until it has completed before reading. I'm choosing that over locking every read and append because it keeps RecordLiveData simple and orders the runs as a whole. The LiveData control needs the same pattern for its buffer and polling tasks.

On the failure path, StartRecordingPDO returning nonzero currently resets the globals but leaves the reader alive. I'll set stopMe there and call devicesUsrControl.SetRecordingPanel so the panel shows idle. A test should do pause then start in quick succession and check that only one reader appends. It should also force a start failure and check that the reader ends and the panel resets.